The image PDU validators are meant to confirm that each fixed-size string field holds a terminating zero within its bounds. Today they overwrite those fields with zeros and report success, so every received name or label is erased during validation. A PDU whose string has no terminator is accepted anyway. Validation should leave the PDU's bytes untouched and reject any string field that lacks a zero byte within its length. The same checks elsewhere need to behave the same way: the log entry length, account, alias, group and CAN/status records.

Each ValidateImage* routine passes a string field to FillMemory with a fill value of 0 and a length. The ranges are 63 bytes at offset 32, and also at 95 for the two-string form. The long variants use 1023 bytes at offset 32 and also at 1055. The routine treats a non-null return as success. The comment in ValidateImageString says this plainly: the call zeroes the field and reports success unless FillMemory returns null. The validators therefore destroy the data they are supposed to inspect. Any string reaching them comes out empty, and the check is not a real test of termination at all.

The intent is clear from the shape of the calls: a pointer, the byte value 0 and a bounded length, with the result compared against null. That is a "find the first zero byte within n bytes" test, which is exactly what memchr answers. Its null return means no terminator was found. Swapping FillMemory for memchr keeps every offset, length and the null comparison as they are. It turns the write into a read-only search.

I considered a hand-written loop per field or a helper that returns a bounded length. memchr already matches the argument order at every call site, and GetLogEntryLength needs the found pointer itself to compute the length. So memchr is the better fit. I still need to check that memchr is declared and reachable from this partial class in the same way FillMemory was.

The byte swaps in the StringAndValue and LongStringAndValue variants, at offsets 96, 100, 1056 and 1060, stay where they are, ahead of the string check. Those are deliberately outside this change. Edge cases for the string check itself are these. An empty string, with its first byte zero, passes. A string whose only zero is its last byte within the 63 or 1023 passes. A field filled entirely with non-zero bytes now fails, where before it silently passed after being cleared. For the two-string validators, the second field is only checked if the first holds a zero byte, and both must.

The same misuse appears in other places, and they need the same treatment. These are GetLogEntryLength, which searches up to 234 bytes at offset 26 and caches the length at 284, and TryByteSwapAccount and TryByteSwapAlias. The group validators also use it: TryByteSwapScanGroup, TryByteSwapGroup, and the loops over McrMsgType, CanAdrType, CanMsgType and StatusMsgType entries. Their comments should describe a zero-byte requirement rather than "passing FillMemory". Tests should pin down three things. A valid PDU's string bytes are identical before and after validation. A field with no zero byte in its range makes the validator return false. In the two-string variants, a missing terminator in either field returns false. A log entry test should confirm the computed length equals the position of the first zero and that the text survives.